When a book is saved under a new name or in a different folder, the relative paths stored for each page are worked out from the folder of the book's old file, not the file actually being written, so references can break after "save as". A book that was never saved has no file at all and its pages should still serialize, keeping their paths absolute.

Today SavePage builds its rootFolder from the book's fileName field, whatever is passed to the caller. The book-saving path at the top of the class receives a target file name and hands each page to SavePage, but SavePage ignores that target and reads the field, which probably still holds the previous location when saving somewhere new. The result is paths relative to the wrong folder. When the book has never been saved the field is probably empty, and running Path.GetDirectoryName on an empty string likely fails or yields a meaningless root. I want SavePage to take the file name explicitly instead of reaching for state that may be stale.

So SavePage gets a fileName parameter, and the recursive call for ChildPageList passes it down so nested pages agree with their parents. Both call sites pass their fileName: the whole-book save and the single-page write to a memory stream. I should check which value the stream case sees in its scope. When the name is string.Empty I use an empty rootFolder, which leaves paths absolute, as the new comment says. A null name is not covered by that check and still reaches GetDirectoryName. A test should save a book with a linked file to a new folder and confirm the stored path is relative to that folder. It should also serialize pages from an unsaved book, including child pages, and confirm that works and keeps paths absolute.